Skill problem codes such as "missing-name", "unreadable-metadata", "oversized-metadata", "invalid-slug" and "unsafe-link" are typed out as bare strings wherever a problem is reported, and the parser and folder scanner each hardcode "SKILL.md", the slug pattern and the 32 KiB front-matter window. If one spelling drifts, callers that match on codes quietly stop matching, and the copies of a limit can disagree. Each code and limit should be defined once and used everywhere. Codes, messages and parsing behaviour must not change at all.

Today SkillDocumentParser builds every SkillProblem from a string literal. That covers "unreadable" in the IO catch, "oversized-metadata" and "unreadable-metadata" when the front matter is unclosed, "missing-name" and "missing-description" in Missing(), and "unreadable-metadata" again in Unreadable(). ParseContent allocates a literal 32768-byte window. The Where filter that reuses Missing().Problems compares against "missing-name". That comparison is the fragile spot: if the code in Missing() changes and the filter's literal does not, the filter no longer finds the name problem, and the wrong problems get reported.

My plan is to point these at the shared names the scanner is moving to. The codes go in SkillProblemCodes, the window size in SkillFolderLimits.MaxFrontMatterBytes, and the file name in SkillDocumentParser.SkillFileName, which the scanner already calls. I keep the constants as strings, not an enum, because SkillProblem.Code is probably a string that callers compare against and may serialize. Changing its type would reach much further than this cleanup should. Every value has to stay exactly the same: the codes keep their spellings, the limit stays 32768, and the message texts stay as they are.

Some edge cases need a check. The windowFull logic treats a read that fills the buffer as possibly truncated, so MaxFrontMatterBytes has to be 32768, or the "larger than 32 KiB" message and the comment about the window filled exactly to 32768 bytes stop being true. The human-readable messages stay literal, since they are not matched on. The problems filter should now compare against SkillProblemCodes.MissingName, so both sides read from one name.

In the scanner, the slug regex now reads SkillFolderLimits.SlugPattern, and that constant must equal the old "^[A-Za-z0-9][A-Za-z0-9._-]{0,63}$". Tests should assert each code's exact string. They should also check that a front matter of 32768 bytes or more with no closing marker gives oversized-metadata, and a short unclosed one gives unreadable-metadata. A document missing only its description should report exactly missing-description.